The Creature class is being reorganised, and the enums for hunger status, stat identifiers and skill levels are changing with it. The Norse gods belief still uses the old names for all three, so it no longer builds. It needs to compile against the new names and behave exactly as before. In particular, these rules must not change:
- Andhrímnir and Sif are offered only to believers hungrier than Hungry.
- The god who burns a believer's brain still lowers INT.
- The marksmanship boon still raises the player's weapon skill only below Master.

The belief code refers to three old names. The god-eligibility check compares `believer.HungerStatus ()` against `HungerClock.Status.Hungry`. The brain-burning punishment calls `DecreaseStat (Feature.INT, false)` once INT is at least 5. The ranged-weapon boon compares `Player.SkillWith (weaponEquipped.type)` against `Skill.Master` before calling `Player.GainSkillLevel`. After the reorganisation, hunger status is `Hunger`, stat identifiers are `StatType`, and skill levels are `SkillLevel`. `Skill` keeps only the meaning of which skill a weapon needs: the new attack code tests `weapon.type.skillRequired != Skill.None` and subtracts `SkillLevel.Basic` from `SkillWith`. So the old comparison against `Skill.Master` would either fail to build or, worse, compare a level with a skill kind.

I will change only the type names and keep every operator and constant. For the food gods, the `<= Hungry` test excludes anyone at Hungry or less, so these gods still need hunger worse than Hungry. That only holds if the new `Hunger` enum keeps the same order, with more severe states higher. I need to check that ordering in the new declaration, not assume it. The same goes for `SkillLevel`: `< SkillLevel.Master` is only a correct cap if Master still sorts above the lower levels. `StatType.INT` has to name the same stat that `Feature.INT` did, so `DecreaseStat` still hits intelligence and not some other stat.

I could add aliases that keep the old names working, but that would leave two vocabularies side by side. Moving the callers to the new names is cleaner. This file is only one caller. I should search the project for any remaining `HungerClock.Status`, `Feature.` stat uses and `Skill.` level comparisons. Any that remain either break the build or, for skills, silently compare the wrong enum.

Tests should pin down three behaviours:
- A believer at exactly Hungry is not offered Andhrímnir or Sif, and one a step hungrier is. The player's diet tags must still gate the offer as before.
- The punishment lowers INT by one step when INT is 5 or more. Below 5 it only produces the laughing message.
- A player whose skill with the equipped launcher is below Master gains a level. At Master, the boon falls through to weapon enchantment.